The report currently returns rows outside the date range the user picks. Choosing 1 to 31 March also brings in records from 29 February and 1 April, so totals and exported files cover more days than their names say. The report should cover exactly the chosen days, with both the start and end day included and nothing beyond them. Separately, clicking any of the export menu items (XLS, XLSX, DOC, DOCX, PDF) before both dates are filled in can end in an error. Exporting with an incomplete range should simply do nothing.

The query binds @Od and @Do as yyyyMMdd strings and compares with BETWEEN. Before binding, the code shifts Od back one day and Do forward one day. The comment beside it explains this as compensation for BETWEEN, but BETWEEN is already inclusive at both ends. So the shift adds one extra day on each side. A March 1 to March 31 selection is sent as 20240229 and 20240401, and rows from those two outside days are counted. The fix is to drop the AddDays calls, format Od and Do directly, and rewrite the comment to match. Then 20240301 and 20240331 bound the range, and both ends stay included.

I am assuming the stored date column compares as the same eight-digit yyyyMMdd text. If it held full timestamps, a string comparison against 20240331 would drop rows later on the last day, and the widening might have been hiding that. I can't confirm the column format from this method, so I'll check the schema or sample rows before relying on exact bounds. If the format matches, plain bounds are correct.

The export handlers are the second problem. XLSX, DOCX and probably the others build the file name by casting DataOd.EditValue and DataDo.EditValue to DateTime. When an editor is empty, EditValue is null, and the unboxing cast throws. I'll add an early return to each of the five handlers when either value is null. I'll put it in all five, not only where the cast is visible, so they behave the same. XLS only opens a print preview, but an export from an unset range is meaningless anyway. A silent return matches how the loader already handles failures: it swallows query errors and shows an empty grid. I considered pulling the check into a shared helper, but five two-line guards are simpler than reorganising the handlers. I'm also not adding a message box, since nothing else in this form reports errors to the user.

Edge cases. When Od equals Do, the range should return exactly that one day, which the old code turned into three. If Od is after Do, BETWEEN returns nothing, and the query never guarded against that. The guard checks only for null. It does not catch an EditValue that isn't a DateTime, but the date editors probably only hold dates or null.

For tests, I want a fixture with records on February 29, March 1, March 31 and April 1, queried for March 1 to 31. The result should contain only the two March rows. A single-day query should return only that day. For exports, calling each handler with one or both editors empty should not throw and should create no file.